ResourceManager still sizes its pack-list and save-path arrays, and bounds its loops over resource pack types, with the old count member of ResourcePackList.eType. That enum now uses a different name for its count member, as part of a project-wide rename of enum members. Until ResourceManager is updated it no longer builds against the renamed enum, and resource loading and pack-list cleanup break with it. ResourceManager should use the current name and behave exactly as it does now: one slot per pack type, with every pack type visited.

ResourceManager keeps one ResourcePackList per pack type in m_aPackList and one save path per type in m_astrSavePath. Both arrays are sized by the count member of ResourcePackList.eType. The same member bounds three loops: the one that creates each ResourcePackList during setup, the one that gathers every PackInfo into a single list, and the one in DeletePackList that detaches each list. That member has been renamed from MAX to NUM, so every reference to MAX now fails to compile.

The fix is to switch all five uses to NUM in one go. Leaving any of them on an old name, or hard-coding a number, would let the array sizes and loop bounds drift apart and risk an out-of-range index or an uninitialised slot. Sizing and iterating from the same enum member keeps them in step. The same rename is being applied elsewhere, for example LevelManager.eJudge, which moves from JUDGE_MAX and RANK_MAX to NUM and from JUDGE_NONE to NONE in BattleParameter and BattleSupportCharacter. So NUM is the shared convention and I shouldn't add a local constant. I still need to search the rest of the project for any remaining ResourcePackList.eType.MAX references.

Behaviour depends on NUM having the same value MAX had. Probably it is just the last enum entry again, but I'll check the enum itself. A test should confirm that after setup, m_aPackList holds a non-null ResourcePackList in every slot up to the type count. It should also confirm that the PackInfo collection covers every type, and that DeletePackList detaches all of them without an index error.